The training grow list is hard to read and maintain because the essence type and the extension helper it relies on carry opaque short names such as SPB and EFB. The codebase is being moved to descriptive type names. This controller should use the readable names and behave exactly as it does now.

Right now drawGrowList clears GrowGrid through EFB.B. It takes the list that MainDataManager.gff().gnt() returns, typed as List<SPB>, and builds one card per entry in makeMonsterCard. setUserEssence then forwards an updated SPB to the card stored under its ESSENCE_IDX. The same types are being renamed across the project. The data manager's essence list becomes UserEssence, and the helper the training slot and achievement controllers call becomes GameExtensions in the Util namespace. This file has to follow, or its signatures will no longer match what gnt() returns or what TrainingSlotController passes into setUserEssence.

The change is mechanical. I add using Util, swap EFB for GameExtensions, and replace SPB with UserEssence in the local list, the loop variable and both method parameters. I leave the gff()/gnt() calls and the SendMessage string alone, since renaming those is outside this task. There is no behaviour to test beyond this. The file just has to compile against the renamed types, and the list still has to draw one card per essence and refresh the matching card.